In the title bar, once the left button's icon and label opacity is bound to the button's enabled state, pressing and releasing the button sets both back to fully opaque. A disabled button then looks enabled. After release, the opacity should follow the enabled state again.

The OnUnPressed handler on leftButton sets leftIcon.Opacity and leftLabel.Opacity to 1. SetLeftButtonOpacityBinding binds both properties to leftButton's IsEnabled through TitleButtonOpacityConverter, so the opacity reflects whether the button can be used. Assigning Opacity directly after a press drops that one-way binding, so from then on the icon and label stay at full opacity even when the button is disabled. I'll add a private flag, leftOpacityBound, set at the end of SetLeftButtonOpacityBinding. When it is set, the release handler calls SetLeftButtonOpacityBinding again to restore the binding. When it is not, it keeps the plain reset to 1. Only the release path changes; whatever the press handler does to opacity stays as it is.

I considered re-reading IsEnabled and computing the opacity by hand, but calling the existing method keeps the converter as the one place that maps enabled state to opacity. Rebinding on every release is cheap. SetRightLeftButtonOpacityBinding probably has the same problem on the right side and still needs a look. A test should bind the left button, disable it, press and release, then check that the icon and label opacity is the converter's disabled value and that it updates when IsEnabled toggles later.